When a player places a block far from spawn, dies there and taps Respawn, the whole loaded area is moved back to the spawn, and on returning the block is gone. Changes to chunks dropped by a grid move should survive, so the world does not quietly lose the player's building. This must not pull tutorial or boss-stage terrain into the saved world.

Today Chunk.Unload only detaches the chunk's entities by marking them unsaved. It writes nothing to disk. Respawning probably goes through obleTro_Map.ResetMapCenter, which drops every chunk outside the new grid. So a chunk whose blocks were edited but not yet saved is thrown away. I would rather save inside Unload itself than have each caller save before it recenters: every path that drops chunks then keeps edits. The condition is isBlockDirty, and not when world.isTutorial or world.isInBossStage, since those are never saved. The save goes through ChunkProvider.SaveChunk(this, false).

That guard depends on order in World. Right now isInBossStage is cleared before ResetMapCenter runs. Leaving a boss stage would then unload the boss chunks while the flag already reads false, and they would be saved over the real world. So I clear the flag only after ResetMapCenter. The test pins the reported case. It places a RedBrick twenty chunks east of spawn and respawns through the Revive button. It asserts that the chunk really was unloaded, then goes back and expects the brick to still be there.